The faenas lookups response sends Articulos and Ayudantes as plain strings. The service builds them as code-to-description and number-to-name maps. Clients need these as keyed collections so they can resolve an article code or helper number to its display text without parsing a string.

In FaenasLookupsResponseDTO, Articulos and Ayudantes are strings that default to empty. Every other field in that response is already a typed list (Cuentas, DiasEntrega, Sucursales). The service queries return a Dictionary<string, string> for articles and a Dictionary<int, string> for helpers, so the string properties cannot carry those results as they are. A flat string is probably just a placeholder type. I will make the two properties dictionaries that match the query shapes and initialise them with new() so an empty response serialises as an empty object rather than null. I will also add short XML summaries saying what the keys and values are.

I could have used lists of small DTOs to match the other fields, but the lookup-by-key use case and the queries' own return types point to dictionaries. Any consumer that reads these fields as strings needs checking. A test should confirm that an empty lookup yields empty maps, that an article with no description maps to its own code, and that inactive helpers do not appear.